When a newly created store's configuration row has no client name yet, loading its configuration replaces the client name with an empty string. The store should keep the same default name that a store with no configuration row starts with, so screens and printouts do not show a blank name.

The loader fills configuracaoTO from drAtual field by field. For CFG_NOME_CLIENTE it calls Convert.ToString unconditionally. When the column holds DBNull, Convert.ToString returns an empty string, and that overwrites whatever NomeCliente the object already had. A store with no row at all probably keeps the initial value, which the planned comment calls ValorPadrao. A freshly created store, though, has a row whose name column is still null, so it ends up with "" instead of that default. The two cases should behave the same.

The narrowest fix is to assign only when the value is not DBNull.Value. That leaves the object's initial NomeCliente in place when the column is null. I prefer this over hard-coding a fallback string in the loader, because the default should live in one place. This relies on configuracaoTO already holding the default before this code runs, and I still need to confirm that in its construction.

An empty-string name in the row is not null, so it still overwrites the default. That is deliberate. A test should load a row with a null CFG_NOME_CLIENTE and expect the same NomeCliente as a store with no row. It should also load a row with a real name and expect that name.